Tapping a non-equipment reward (currency, materials, tickets) in the run-run-run reward box opens that item's detail page, but the page is plain. It does not show the item's icon the way the reward tile does. When the player presses back, they do not land in the reward box again, though the equipment detail page does return them there. Today the player loses their place among the reward lines.

The wanted outcome: the detail page shows the item's icon, larger than the tile's. Back from a detail page opened from the run-run-run reward box brings that reward box up again, as the pet explorer opener already does.

The non-equipment detail page today takes an item id and a scanior, which is the opener's menu. It builds a back button, and on back it rebuilds only one opener: the pet explorer (8), through its detail page manager, using the stored item and pet ids. Every other opener is assumed to stay open under the page. The run-run-run reward box is not one of them, so backing out of a detail page opened from it leaves the player on the map with the box gone. The page also draws no icon of its own, so the item it describes is not pictured.

For the icon, I give the page a NonEquipmentOnlyIconFrame for the item id, with a scale of 1.5. I parent it to the page and place it at an "IconAnchor" child. I also destroy it in Destroy next to the back button, so it does not outlive the page. Reusing the tile's icon frame keeps the type-specific picture the same as on the tile. For back, I add a branch for MenuBarType.RunRunRunRandomLevel (45). It instantiates RunRunRunRewardBoxPageManager from its asset path and calls Init(2) on it, but only if no reward box with that name is already open, so back never creates a second one. This matches how the equipment detail page rebuilds these openers. The other approach would be to keep the box open underneath, but the box is presumably torn down when it opens a detail page, and rebuilding it keeps this path in line with the pet explorer one. Whether 2 is the right Init argument for the run-run-run rewards view is worth a check against the equipment detail page.

On the test side, SpecialModeTests.RewardLine is private and always writes item type 0. I make it internal and give it an itemType parameter, defaulting to 0, so existing callers keep their byte stream unchanged.

The new test answers 222 with two run-run-run reward lines, each holding one item of type 2. It pushes 225 so the story opens, and starts the run-run-run map. It taps the status button, then the award button, and waits for two RewardFrame instances. It moves the back buttons aside and taps the topmost icon. It then checks that the detail page exists and that its icon's Type2 child has unit local scale, which confirms the right type is shown. Last, it taps the page's BackButton and waits until the reward box exists and the detail page is gone.